Several script-handling paths in the SDK crash or give wrong results. A line specification with only six comma-separated fields, without a decimal-places value, throws instead of loading. Parameter declarations of the form name=ParamN can come out with a wrong or cut-off name. Reading back a saved output series returns values shifted by the start bar whenever saving began after bar 0. Setting a unit or decimal places for a line that has no colour set throws. All four should work, so scripts run and charts show the right values.

Line parameters are parsed by splitting on commas and checking that there are more than 5 parts. The initializer then reads list_temp[6] for demical, so a spec with exactly six fields passes the check and throws IndexOutOfRange. The parameter-name parsing has a similar mismatch: the position of "=Param" is found in val, but the substring is taken from text. When those two strings differ before the "=Param" position, for example through trimming or leading content, the name is cut at the wrong place or throws. Both fixes are small. I will read demical only when a seventh field exists and otherwise use an empty string, and I will take the substring from val, the same string the index came from.

The saved-series lookup indexes ListData by the raw bar index i. Its own comment says it works by position among saved points. Save drops bars before begin_index, so position 0 in the list is bar begin_index, and every read is off by begin_index. I will compute pos = i - begin_index and return NaN when pos is negative or past the end. Adding a guard at the top would not be enough, because the offset has to be applied to every read.

SetUnit and SetDemical index List_Line_info[name] directly. That dictionary indexer throws when set_color never created an entry for the name. I will add a small helper that finds the entry or creates one carrying LineName, and use it in both setters. The outer List_Line_info.Count > 0 check stays as it is. A name without a colour now gets its own entry instead of failing.

The same parsing and indexing logic is mirrored in the widget host and the data-visualization host, and both need matching edits so behaviour stays the same across hosts. I should also check the other readers of LineInfo for how they handle an empty demical and a newly created entry with default colour fields. Tests should cover a six-field line spec loading with an empty demical, and a parameter name parsed correctly when text and val differ. They should also check that a series saved from begin_index k returns its first point at i = k and NaN below k and past the end. Finally, setting unit or decimals on an uncoloured line should create an entry rather than throw.